The theory `LoadDetectsTheFirstInstallationFound` is awkward to read and extend. Each case passes up to two installation paths as separate parameters, with `Nothing` as padding, and the expected status and education flag come last. Covering a scenario with more installations means adding more parameters. I want the test to accept any number of installed paths per case while keeping the same detection expectations.

Right now the theory takes `first` and `second` as fixed parameters. The single-install cases pass `Nothing` for `second`, and the body rebuilds an array with `If(second Is Nothing, {first}, {first, second})` before calling `Start`. That padding is noise in every single-install row, and the shape caps each case at two paths. Adding a third installation would mean another parameter and a longer conditional. VB's `ParamArray` fits this well: the variable-length list of installed paths goes last, so `status` and `education` move to the front. Each `InlineData` row then lists the expectations first and then however many paths apply. `Start` can take the array directly, as it probably already accepts an array of paths, which is what the old code built.

The expectations themselves stay the same. Each row keeps its status text and education flag. The two-path rows keep their order, because the order is the point: the label must reflect the first installation found. I'm assuming xUnit passes trailing `InlineData` arguments into a `ParamArray` parameter as an array, so each single-path row arrives as a one-element array rather than a bare string. That is worth confirming when the theory runs. No other file should need changes just for this test reshaping.